The edit form's grid code carries throwaway temporaries that make simple steps harder to read. Padding the content list for extra grid rows, the time-cell check that always yields -1, and the screen-to-client point conversion in the drag-over and drop handlers all pass through single-use locals with vague names like p and q. I want these spots tidied so they read directly, with drag-and-drop, padding and the check behaving exactly as they do now.

Right now the padding loop that tops up contentList until its count matches dgv.RowCount builds a placeholder Content ("Unknow", empty strings, null, -1, empty string) into a local and then adds it. TimeCellDataCheck sets an int to -1 only to return it. dgv_DragOver and dgv_DragDrop both make a Point p from e.X and e.Y, turn it into q with dgv.PointToClient, and then hit-test q. None of these locals is reused. The letters p and q hide the fact that q is the client-space point. I'll inline the padding add and the constant return. In both drag handlers I'll fold the construction into the PointToClient call and keep one local named clientPoint, since HitTest reads its X and Y separately. Keeping a local is clearer than calling PointToClient twice.

The work is purely behavioural no-op. The placeholder arguments stay identical, including the "Unknow" spelling, since other code may compare against it and that still needs a look. The loop bounds are unchanged, and I'm not touching TimeCellDataCheck's unused parameter. The settings form's file-dialog check gets the same inline treatment alongside. A test should confirm that after DgvInitialize the list length equals RowCount with placeholder entries, and that drag-over and drop still resolve the same hit-test cell for a given screen position.